The driving tests pass bare integers to methods that really take enum values: ui.ChangeControl(2), ui.ChangeGearBox(0), and cc.Remont(1), 3, 4, 5 and 6. A reader cannot tell which control scheme, gearbox mode or repair option a number stands for without looking up the enum. If an enum is ever reordered, the tests will quietly exercise the wrong option. The calls should name the intended option (accelerometer control, arrow control, automatic gearbox, SOS repair, fix-up, armored fix-up, tow to repair zone, respawn) so the tests explain themselves and stay correct if values shift.

Right now the driving test steers the control UI and the crash controller with literal integers. ChangeControl takes 2 and then 0, and the assertions that follow tell me 2 means accelerometer input (it checks ui.xAxis against Input.acceleration) and 0 means arrows (it checks that ui.steerArrow is active and the steering wheel graphic is not). ChangeGearBox(0) is followed by an assertion that the transmission is Automatic. The Remont calls use 1, 3, 4, 5 and 6, and only the assertions around them hint at what each number means: the "sos" chat message, the "none_tools" toast, the damage reset after a tow, and the fuel and damage reset on respawn.

The underlying problem is that these methods take an int, probably because UI buttons pass their index, while the real meaning lives in enums. ControlUI.ControlType and ControlUI.GearBoxType exist already. The test compares against ControlUI.ControlType.Arrow elsewhere, so that enum is certainly there. CrashesController.TypeRemont is what I expect to use for repairs; I need to confirm its member names and values before I rely on them. Based on these calls, sos should be 1, fixUp 3, fixUpArmor 4, towTruckRemZona 5 and toRespawn 6. Accel should be 2, Arrow 0, Auto 0, and GearHand 1.

I could change the method signatures to take the enums directly. But these are probably wired to UI buttons that can only pass ints, so changing them would touch scene bindings and the settings redirect methods. Casting the enum to int at the call site keeps production code unchanged. It also makes the intent readable, and it ties each test to the enum, so a reorder moves both together. Introducing constants in the test would only copy the enum and could drift from it, so I won't do that.

The casts must produce exactly the integers used today, or the test changes behavior rather than just readability. For every member I need to check its declared value, not assume it from declaration order. Some enums may have explicit values or gaps. The gap at 2 in the Remont numbers makes me want to read TypeRemont carefully. I leave PrefsJSON.GetInt("settings", "gearbox") being compared against 0 as it is: it checks the stored preference, and the expected value stays 0, which still matches Auto.

The same pattern appears in other tests, so this should go through them consistently. The settings tests call RedirectChangeControl(0) and RedirectChangeGearBox(0 or 1), and those become Arrow, Auto and GearHand. The winch tests pass raw 0s for the joint sides in the ShowRope RPC arguments, and Winch.SideJoint.Forward names those. I'll check that Forward is really 0 there as well.

Every existing assertion should still hold without edits, since the runtime values stay the same. That is the real check here: the driving, settings and winch suites should pass exactly as before. If any assertion fails, an enum value doesn't match the literal it replaced, and I got the mapping wrong.